In the add-task control, several local variables have generic or meaningless names. Examples are `userDetailses`, `str`, `str1`, `flag` and `num`. This makes the code around loading project members, building a saved mail file name, validating required fields and ordering checklist items harder to read and review. We want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: same messages, same file names, same order hints, same validation results. This is a readability cleanup only, so later fixes in this control are easier to make correctly.

The control does its work through locals whose names say nothing. When a plan is selected, the project users come back from `TaskApi.GetProjectUsers` into `userDetailses` and are copied into `_allMembers`. When a mail item is saved as a .msg file, `str` holds the joined invalid file-name and path characters. The code strips each of them from the subject, removes all whitespace with a regex, and keeps the first ten space-separated words in `str1` before adding a timestamp. `CheckForPrerequisites` tracks its result in `flag`. `GetChecklistUiValue` walks a `num` counter down from 122 and turns it into a character appended to `cklist_order_hint`, held in `str`.

Nothing here is broken. The names just make a reader trace each use to learn its meaning. In the file-name code, `str` and `str1` sit a few lines apart and mean unrelated things. In the checklist code the reader has to work out that 122 is a character code used to build a fallback order hint. I rename each local after its role: `projectUsers`, `invalidChars`, `firstWords`, `isValid`, `orderHintChar` and `defaultOrderHint`.

I considered going further. I could turn 122 into a named constant, swap the manual index loop over `invalidChars` for a foreach, or simplify `CheckForPrerequisites` into early returns. Each would be reasonable, but each changes structure rather than naming. I want every edit here to be checkable as a pure rename. So the loops, the literal 122, the ternaries and the if/else-if chain stay as they are.

There are a few things to be careful about. All of these are method-local variables, so no other file refers to them and the renames stay inside this file. I have to make sure the new names don't shadow or collide with fields or other locals in the same methods. For example, `_allMembers` is a field, and `fileName` and `folderPath` already exist in the save method. I also have to rename every use, including the decrement at the end of the checklist loop and the `OrderHint` fallback. I notice that the whitespace regex removes all spaces before the split on spaces. That probably makes the ten-word cap a no-op, and `firstWords` then just holds the whole cleaned subject. I'm leaving that logic untouched and the name describes intent. The odd `TrimEnd(assemblyFileName.ToArray())` use trims characters, not a suffix, and I leave it alone too.

Beyond this file, there is nothing to update. No signatures, fields or resources change, and the resource keys referenced stay identical.

For tests, the point is to pin down behaviour that must not move. `CheckForPrerequisites` should return false and show the matching message for an empty task name, a missing plan and a missing bucket, and true otherwise. `GetChecklistUiValue` should produce order hints ending in 'z', then 'y', and so on for items without an order hint, and keep existing hints as they are. The saved-mail file name should still be the cleaned subject plus an underscore and a `yyyyMMddHHmmss` timestamp. If those pass unchanged before and after, the rename is sound.